Device detection in SignerProviderManager breaks entirely when one provider's detection fails after it has started, for example through a driver error. Then no devices come back, even a working PKCS#11 token. A failing provider should count as finding nothing, and the other providers' devices should still be returned.

Right now the lambda passed to Select calls p.DetectDevicesAsync() and returns the task as it is. The try/catch around that call only catches exceptions thrown synchronously, before the task comes back. A provider that awaits something first and throws later hands back a faulted task. That task then fails the WhenAll over all providers, so detection as a whole throws and the working providers' devices are lost. The existing comment even says so. The fix is to make the lambda async and await the detection inside the try. A late fault then lands in the same catch, which logs it and returns an empty list. The catch now returns a plain List<DeviceInfo> in place of Task.FromResult. I prefer this to wrapping WhenAll in its own catch, because that would still throw away every result.

A test should pair a provider that yields once and then throws with a real PKCS#11 provider. It should check that DetectAllAsync still returns the token with its certificate.